The helpers in Module1 that turn displayed text into stored values and back have names that say nothing: `baf`, `bah` and `bag`. Every quantity class calls them, and a reader has to open Module1 to learn which one parses and which one formats. We want these helpers and every call site to use names that describe what they do. This matters because these conversions run throughout the unit-handling code. Behaviour, arguments and results must stay exactly as they are.

In this class, `GetValue`, `SetValueFromText` and `SetAcc_ValueFromText` pass the text, `IndexMode` and `SP` to `Module1.baf`. It parses the text with `Val`, resolves the sort index and maps the result back to the stored value through `bae`. `GetText`, `GetText_Acc`, `Set_Text` and `GetConversion` call `Module1.bah`. It converts the stored value through `bag` and formats it with `noDec` decimals in the current culture. `GetConversion` passes 1.0, this class's `IndexMode` and 20 decimals.

The problem is only naming. I am renaming the helpers in Module1: `baf` becomes `GetValue_`, `bah` becomes `Get_FormText_`, `bag` becomes `GetValueWithSort`, and `bae` and `bai` get readable names as well. I then update every caller. A wrapper or alias that keeps the old names would still leave them in the call sites, so I rename directly. `GetValueWithSort` matches the wording already used in the doc comment that refers to `Project_class.GetValueWithSort_Ext`.

In this file I only swap the called names. The arguments, including `IndexMode`, `NoDec`, `SP` and the literal 1.0 with 20 decimals, stay the same. The sibling quantity classes, the project-level `*_Value` methods, the operating-net discounting loop and the doc comments that mention the old names all need the same treatment. The unused `bgp` log helper can go while I'm in Module1, but I still need to search the rest of the project for any remaining callers. A test should check, for a few sort indexes, that text to value and back gives the same strings and numbers as before. This includes the `GetConversion` output.